Writing values through the Registry wrapper on the device leaks registry key handles. When a subkey is created, the handle from the create call is never closed, because the wrapper reopens the key by path and returns an object holding only the reopened handle. Each write that creates a key leaves one more key open. Every key opened or created during a transfer should be closed once the transfer is done, and a test should prove it.

In the Win32 wrapper, the create path first calls the native create, which leaves a live handle in _hkey. It then returns OpenSubKey(subkey, true), so the caller gets a second, newly opened handle. Nothing ever closes the first one, and the comment above that return describes only the reopen. Any write that creates a section leaks one key. The fix is to call NativeMethods.RegCloseKey on _hkey before reopening by path. I'm keeping the reopen rather than wrapping the created handle directly. The comment describes the reopen as the intended shape, and changing what the returned object holds is a bigger step than closing a stray handle. That also means the failure branch that returns null stays as it is.

For the test, leaks are hard to see from managed code. On the device, though, the next handle handed out is the lowest one no open key holds. So a probe works: create and close a throwaway "Probe" key under the hive constant 0x80000002 and read back its handle number. I do that at the start of TransfersEachTypeBothWays and again after all the reads and writes. If the two numbers match, nothing stayed open. The probe key is created with RegCreateKeyExW straight through coredll, so the test does not depend on the wrapper it is checking. It also asserts the create returns 0, so a failed probe does not pass silently.

The check only catches leaks of keys the test itself opened. It runs for every RegistryHiveKey case in the theory. I should also still check whether other wrapper paths, such as reads and enumeration, close their keys. The new assertion would expose those too if this test reaches them.